With a snorkel on, the bubble bar slider eases toward the full-air position but never finishes the move. It does not lock onto the target, so the snorkel is never acknowledged. The slider should settle exactly at the full-air spot once it is close, and the snorkel state should register.

In the snorkel branch, `destx` is computed as `minx` plus 0.99 minus `minx` and the bar and slider widths, and each step moves `BubbleBarSlider` 10% of the remaining distance toward it. The snap condition then checks `destx <= 0.01f`. That tests the target's absolute screen position, not how far the slider still has to go. `destx` sits near the right edge of the bar, so it is probably well above 0.01. The snap and `snorkelacknowledged = true` then never run, and the slider creeps forward asymptotically. The condition needs to compare the remaining gap, `Mathf.Abs(destx - BubbleBarSlider.transform.position.x)`, against 0.01.

The easing formula already exists in this branch, so only the stopping test needs to change. Using the absolute value covers a slider that starts to the right of `destx` as well. The snap runs after the easing step, so it uses the post-step position. A test should confirm that the slider reaches `destx` exactly and that `snorkelacknowledged` becomes true after a finite number of steps. The comment should also state the snap behaviour.